When a player has never saved a volume setting, the loading scene and the game should play at full volume. Today that first-run case is not reliably handled, so new players may hear no sound or quieter sound than intended. Sound should be full until the player changes it.

The volume code probably reads the saved volume from PlayerPrefs. When no key has been stored, the read falls back to a default, and that default is probably 0 or left unset instead of 1. As a result, the Loading scene's audio source and the game's three sources (bgMusic1, soundFX and enemySoundFX on GameControl.SP) come up silent or quieter on a first launch. I want a missing key to mean full volume, the same as an explicit 1. I will fix that in the default used when the key is read, not by writing a 1 into PlayerPrefs at startup, because a stored value would change the saved state the other tests depend on.

The existing test "Music_cross_fades_only_when_the_saved_volume_is_exactly_1" shows that an exact 1 is a case the code already treats specially. So a missing key has to land on exactly 1.0, not something near it. The new test starts the scenes, advances 0.6 seconds, and checks that the Loading audio volume is 1. It then loads "Game", runs one frame, and checks that all three GameControl sources are at 1.